Assigning a slice of a wrapped .NET array from the same array, such as a[1:3] = a or a[::2] = a, gives wrong results. It ignores the slice bounds and either reverses the whole array or leaves it unchanged. Self-assignment should behave like Python list slice assignment, honouring start, stop and step.

When the list and datasrc are the same object, the current code never looks at the slice bounds. With a negative step it calls Array.Reverse on the whole array, and with any other step it copies each element onto itself. Either way it returns 1. That only matches Python for a[::-1] = a and a[:] = a. Every other self-slice ends up reversing or ignoring the whole array. The shortcut exists because reading the source while writing into it would pick up slots that were already overwritten.

A simpler fix is to replace datasrc with a snapshot, list.Clone() cast to ChartDataValue[], and then let the normal path do the work. That path handles length checks, step handling and the other-element-type case that returns 0, so self-assignment gets the same bounds and length rules as any other source. The other generated array wrappers share this special case, so each of them needs the same change, including dropping the `else` or early return that skips enumeration. Tests should check a partial positive slice, a negative step over a subrange, a[::-1] = a and a[:] = a, and that a length mismatch on an extended slice is still reported.